The Tools menu's "Test SSH" command does nothing: its handler just returns. Users have no way to check from the application whether an SSH/SFTP server and account work before relying on them. Selecting the command should ask for the host, port (22 by default), user and password. It should try to connect, then report either the folder it landed in or the error the connection layer gives, and disconnect afterwards. Cancelling the prompt should do nothing.

Today CmdToolsTestSsh is an empty handler that returns 0, so the menu command has no visible effect. The SFTP layer already has what a connection check needs: SshAgency.ConnectSftp takes host, port, user and password and returns a session id, or null on failure. On success SshAgency.CurrentSftpDirectory gives the working folder, and on failure SshAgency.LastErrorMessage gives the reason. SshAgency.DisconnectSftp closes the session. The example program elsewhere uses the same calls, so I only have to collect the input and show the outcome.

I'll build a small fixed-size WinForms dialog in code: four label/TextBox pairs, the password box masked, and OK and Cancel set as accept and cancel buttons. I'm not adding a designer form because the command only needs four fields once. I'll show the dialog and the result MessageBox owned by the main window through FromHandle<Form>(hwndMain), and wrap the dialog in using so it is disposed. Anything other than OK returns 0 without connecting.

For edge cases, an empty or non-numeric port falls back to 22 through int.TryParse. A null session means I show LastErrorMessage and skip DisconnectSftp. On success I read CurrentSftpDirectory before disconnecting so the session is still live. ConnectSftp probably blocks, so the UI will freeze while it runs; that's acceptable for a test command. The handler still returns 0 in every path. A test should check both outcomes against a live peer: a good account yields "Connected to …, folder …", a bad password yields the agency's error text, and no session is left open afterwards.